The demo form crashes in three places. It throws when the Qyzygd.fr data file is missing or decompresses to a DataSet with no tables. It throws a null reference when the v206 value is null while working out fsqyf. The HXZGSB00856 request is also filled from `model`, which probably isn't the company data the rest of the flow relies on. The form should open with an empty grid when the data file is absent. A missing v206 should leave fsqyf empty. The request should carry the cached company's djxh and tax-period dates.

Today the grid loader calls Compresser.DecompressFileToDataSet without checking that the file exists, then tests `ImportData.Tables[0] != null`. The existing comment already admits this test catches neither failure: a missing file throws inside the decompressor, and an empty Tables collection throws on the indexer. I'll call the decompressor only when File.Exists(filePath) is true, and guard the indexer with Tables.Count > 0. A try/catch would also avoid the crash, but it would hide real decompression errors. Checking the two known conditions keeps the intent visible. When the file is missing, ImportData stays as it was. I still need to confirm it starts as a non-null DataSet, or the Count check will throw instead.

The fsqyf logic calls v206.Contains four times with no null check, so a missing v206 throws at the first branch. I'll add a null guard to each condition. The existing rules stay unchanged: "一般性税务处理" gives "0", or "0,1" when "特殊性税务处理" is also present, and "否" forces "2". A null v206 falls through and leaves fsqyf as "". A test should cover null, each keyword on its own, both keywords together, and a value containing "否".

For the HXZGSB00856 request, djxh, skssqq and skssqz come from `model`. They should come from cachedCompanyModel, which is probably the company record the form keeps for this purpose. I should check that cachedCompanyModel is always populated before this method runs. A test should assert that the request fields match the cached company's values.